The settings window misbehaves in three ways. Under Mono, the database type field on its page sometimes shows no selected value. When a page rejects its values, for example after a failed database connection check, the rejected values stay in the in-memory configuration even though nothing was saved. When a saved setting needs a restart, the application restarts while the modal dialog is still open. All three should behave correctly.

Today AddPage creates a bare TabPage, docks the page control with Fill and adds it. Until the window is laid out, the tab has an empty-tab size, so the page is squeezed down to that size first. Under Mono the database type field then stops showing its selected value. I want each TabPage to start at _tabs.DisplayRectangle.Size so the page never goes through that tiny size. That is cheaper than re-selecting the combo value after layout or forcing a layout pass.

In the save routine, UpdateSettings can copy values into the shared configuration before it reports Valid = false. We return early without saving, but the in-memory OfflineConfiguration.Default still holds the rejected data. I will add a static Reload on the configuration class that nulls _default under _sync, so the next read comes from the file again. I will call it before switching to the failing tab.

Calling Application.Restart inside the save runs while the modal loop is live. I will instead expose a RestartNeeded property and have ShowSettings restart after ShowDialog returns OK. That needs the form to end with DialogResult.OK on a successful save, which I probably need to confirm. Tests should check three things: after a rejected page, Default matches the file; RestartNeeded is false when no page asks for a restart; and a restart happens only on OK.